The compartment screen expects to read a compartment's content type, plus two settings (its normal height in metres from the class notation, and how its kind is entered), under its own names. The compartment model offers none of these, so the screen cannot display or edit them.

The compartment model already exposes its content type through `ContentType`, alongside `FrameSpaceCorrFac` and the frame table. The screen, however, reads through paths like a "cater" info object and a "setting" object. It also wants a normal height and an input kind, and the model does not store either. In other entities the screen's names have been met with thin read-only aliases: `FrameData => this`, `Hold => this` on `CargoHold`, and `Midship => BHDInfo`. I follow that pattern instead of adding a separate settings class. `CaterInfo` and `Setting` simply return the compartment itself, and `IsCater` reads `ContentType.Value`.

The two genuinely new values, `NormalHeight` (double) and `CaterType` (`EnumInputType`), have to persist, so they are plain auto-properties without `JsonIgnore`. They default to 0 and the enum's default on older saved projects. I still need to check that the screen's bindings match these paths exactly. A test should confirm three things: `CaterInfo` and `Setting` return the same instance, `IsCater` tracks `ContentType.Value`, and both new properties survive a JSON round trip.